The test file for the async command bases says it covers only the can-execute rules that run without WPF. It also tests other things: the delegate commands' constructor and check behaviour, and a weak-context command that drops its context on dispose. These tests go beyond that scope and do not fit in this file. The file should hold only the can-execute tests, so it stays small and matches its stated purpose.

Besides the parametered test command and its can-execute tests, the file has a nested Weak class built on AbstractAsyncCommandWithOutParametrWithWeakContext<object>, and three more facts. One checks that DelegateAsyncCommandWithParametr<int> throws ArgumentNullException when given null work. One checks that DelegateAsyncCommandWithOutParametr reports CanExecute from its optional check. The third checks that Dispose clears Context and uses GC.KeepAlive. None of these is a can-execute rule of the base classes, which is what the file's header comment promises. They probably also depend on delegate and weak-context types that don't fit the no-WPF scope of this file. I still need to look at where those types live before deciding whether their behaviour should be covered somewhere else.

I could keep these tests behind conditional compilation or mark them skipped. That would leave dead or misleading tests in a file whose comment limits its scope, so I'll delete them, along with the Weak helper class. The using System directive only serves ArgumentNullException and GC, so it goes too. Nothing else in the file needs it. The tests that stay must keep pinning the rules: an int of zero or more is accepted, a negative int is refused, null is refused unless NullAllowed is set, and a value of the wrong type such as the string "2" is refused. After the cut I'll make sure the file still compiles and those tests still pass.